The approval chain rendered by this component shows role names and user display names exactly as stored. A name containing characters such as &, < or > displays incorrectly or breaks the surrounding markup. These names should always appear literally, exactly as entered.

Right now `roleName` comes straight from `approvalTaskData["RoleName"] as string`. Each user's display name goes into the `userNames` dictionary unchanged, and only when its `userID` is not already there. These values are probably joined into the markup of the chain string, so any markup characters in them are read as markup instead of text. I'll encode both values with `WebUtility.HtmlEncode` at the point where they are read or cached. The other option is encoding at every spot where the chain string is built, but there are probably several of those and one is easy to miss. Encoding at the source covers all later uses. `HtmlEncode` returns null for null input, so a missing role name behaves as it does now.

Because `userNames` will now hold encoded text, I still need to check two things. Nothing may read that dictionary for plain-text purposes. Nothing downstream may encode again, or users would see literal entities. A test should use role and user names containing &, <, > and quotes and check that they render literally. It should also check that a null role name still works.